When a form is taller or wider than the available screen area, it is supposed to be shrunk to fit, no smaller than its minimum size. Today the clamp does nothing visible to the form being adjusted, so oversized windows stay off-screen. The clamp should resize that form.

The helper gets a form and compares form.Width against maxX and form.Height against maxY. When one is too large, it computes a new width of maxX - 6 or a new height of maxY - 6, raised to form.MinimumSize if needed. It then assigns the result to a bare Size. That is this.Size, the Size of whatever class holds the method, not the form passed in. So the form keeps its oversized dimensions. Worse, if the holder is itself a control, that control gets resized instead.

The fix is to assign to form.Size in both branches. The computed values stay the same. The height branch runs after the width branch and reads form.Width, so once the width really applies, a form too big in both directions is clamped in both. The same bare Size or this.Size assignment repeats in many sibling helpers across the project, and they all need the same fix. The rest probably still need checking.

A test should pass in a form larger than the work area and check that its size becomes the area minus 6 on the exceeding axis. The result must never go below MinimumSize. The holder's own Size must not change.